Constructing an ImageBufferProxy from .NET with a width, a height and a list of image planes does not reach the Java ImageBuffer constructor as intended. The Java constructor is declared to take a java.util.List of ImagePlane, but the binding looks it up with a signature that names ArrayList, so the constructor lookup is probably failing at runtime. The binding should target the constructor that actually exists, so callers can pass any IList of planes and get a working ImageBuffer.

The binding's Register attribute and both the StartCreateInstance and FinishCreateInstance calls use the JNI signature "(IILjava/util/ArrayList;)V". The metadata reference right above the constructor describes the Java constructor with a third parameter of type java.util.List of ImagePlane. JNI resolves constructors by exact descriptor and does not take subtypes into account, so ArrayList does not match List. Unless the Java class also has an ArrayList overload, which I still need to check, the lookup fails. The comment claiming the planes "always arrive as an ArrayList" describes a guarantee that the Java API never asked for.

I'm fixing this by switching all three descriptor strings to "(IILjava/util/List;)V". I'm not changing how native_planes is built, because the wrapper object it produces already implements List on the Java side. A managed overload or a forced ArrayList conversion would not help, since the descriptor string itself is what has to match. The three strings have to change together: if Register and the create-instance calls disagree, activation and construction will look up different constructors. I'm also rewriting the comment so it no longer claims the object is an ArrayList and says instead that the JNI signature names List and that the planes arrive as the Java list that was built earlier. The handle binding order and the cleanup in the finally block stay the same.

A test should construct an ImageBufferProxy with a non-empty list of ImagePlaneProxy and check that no exception is thrown. It should also read the width, height and planes back from the Java object. A second case should pass null planes, since the parameter is nullable, to show that the constructor is still reached.